This page compares document type and address type IDs against raw numbers. The cover-page check uses DocTypeID == 2, and the fax-number dropdown uses AddressTypeID == 2 or 9 to find Fax and Raw Fax addresses and to label them. Nobody reading the code can tell what those numbers mean, and they will silently go wrong if the ID values ever change. The comparisons should read by meaning and behave exactly as they do today.

Right now the attachment list sets IsMerge to true when doc.DocTypeID == 2. The comment about sequence 1 suggests that means cover page. The contact loop lists an address in dropNumber when its AddressTypeID is 2 or 9. It labels the item "Raw Fax" when the ID is 9 and "Fax" otherwise. The problem is only that these numbers carry no meaning in the code and could drift from their definitions. I want each literal replaced with a cast from a named enum member. The project probably already has BRIRONIX.Entity.Msg.DocTypes with a CoverPage member and BRIRONIX.Entity.Sdk.AddressType with Fax and RawFax, so I need to confirm those exist and that their values are 2, 2 and 9. If they are not, behaviour changes.

I'll cast the enum to int on each comparison rather than change the property types. The properties are ints, and other code likely relies on that. The AddrType attribute still stores the raw number via ToString, so whatever client code reads it sees the same values.

A test, or a quick check, should confirm three things: a cover-page document still has IsMerge set, a contact's Fax and Raw Fax addresses still appear with the correct label, and other address types are still left out.